Two comments above the main-thread checks near the `RageResource.Packed.IsLoaded` calls read "If don't don't know who is calling this", which is garbled and confusing for anyone reading that threading logic. The size-formatting helper also wraps `num` in needless parentheses. Tidy both without changing behavior.

The two blocks that test `RageResource.Packed.IsLoaded(in_filename)`, one negated and one not, each carry the same comment explaining why they compare `mainthread_id` with `Thread.CurrentThread.ManagedThreadId`. Without knowing the caller, the main thread and the worker threads could get mixed up and give spurious results. The sentence begins "If don't don't know", which is almost certainly a typo for "If we don't know". Since this is the only explanation of a subtle threading guard, it should read cleanly, and I fix it the same way in both places so the two copies stay identical.

While here, the byte-size formatter returns `(num).ToString() + suffix[place]`. The parentheses around a plain local do nothing, so I drop them. That is purely cosmetic: `num` is the same rounded double, and the result string is unchanged. None of this alters behavior, so there is nothing new for a test to check beyond the project still building.